The master-data registrations in the application layer's dependency injection setup are hard to read. Each line spells out the full namespace for every entity, DTO and service type, e.g. Core.Entities.M_Area, Application.DTOs.MasterDto and Application.Services.MasterService, which makes the lines very long and the differences between them hard to spot. I'd like these registrations written in the short form used elsewhere in the file. Behaviour must not change: the same service interface should still resolve to the same implementation for each master entity and DTO pair, with a scoped lifetime.

Right now AddApplication registers six generic master-data services. The interface IMasterService is already written unqualified. Every type argument and the MasterService implementation, though, carry full namespaces: Core.Entities for the entities, Application.DTOs for MasterDto and PeriodSpanDto, and Application.Services for MasterService. The file already imports Application.Services, so that last prefix is redundant. Core.Entities and Application.DTOs are not imported, which is probably why the long names crept in. The result is a block where M_Area, M_ServiceType and the rest are buried in noise. M_PeriodSpan is the only registration that uses PeriodSpanDto instead of MasterDto, and that exception is easy to miss.

The cleanest fix is to add using directives for Application.DTOs and Core.Entities and drop every prefix. A using alias per type or a small helper that registers a list of entities could also work. A helper would hide the PeriodSpanDto exception, though, and would be more change than a readability cleanup needs. One edge case to check is whether importing Core.Entities brings in a name that clashes with something already in scope from Application.Mappings, Application.Services or the DI namespace. The compiler will catch an ambiguity, so it is a build check rather than a design problem.

The same tidy-up fits a sibling spot: TextValue.Upper calls TextValue.Clean from inside TextValue itself, so that qualifier can go as well. The registered types and lifetimes stay exactly the same, so nothing else should need to change. A worthwhile test builds a service provider from AddApplication and resolves IMasterService for each of the six entity/DTO pairs. It should assert that each resolves to the matching MasterService, including the M_PeriodSpan/PeriodSpanDto pair, and that IServiceStatusService still resolves.